The formula helpers for spreadsheets spell their input parameter "formua" in `ToFormulaR1C1`, `OptimizeFormula` and `TransformFormula`. The typo shows up in signatures and IntelliSense and makes the code look careless. It should be spelled "formula". Similar misspellings elsewhere in the project, such as "reduecedPath", should be cleaned up too. Behaviour must not change, and callers should keep working.

In `FormulaUtils`, `ToFormulaR1C1` and `OptimizeFormula` each take a string named `formua` and pass it to `TransformFormula`. `TransformFormula` uses the same misspelled name for its buffer capacity and for `ToCharArray`. The fix is a pure rename to `formula` in all three signatures and at every use in their bodies. Because the class is `internal`, the only risk outside this file is a caller passing the argument by name as `formua:`. That would stop compiling, so I still need to search the project for it. Positional calls are unaffected. I am renaming rather than adding an overload or alias, because a rename costs nothing and leaves no duplicate API behind.

The same cleanup covers other local-name typos. In the image code, `reduecedPath` becomes `reducedPath`. In the routine that builds encoder arguments, `param1_2` becomes `param2`. I have to replace every occurrence, including later uses past the branches, or the build breaks. No logic, string format or control flow changes. So existing tests are enough, and the check is simply that the project compiles and formula transformation output stays identical.